When several text labels belong to the same multi-segment wire, each label should be attached to the wire segment closest to that label. Today only the first label on a wire gets its own nearest segment, and every later label on that wire reuses the first label's segment, even when it sits next to a different one. Separately, in one branch of the figure hit-test, the hit information is not filled with the current click's screen and world coordinates before testing, so the figure may be tested against stale positions.

`FindMinDistWireSegmentSchmId` begins by checking `_design.MinDistSegmentIdPerWireSchm` for the wire's id and returning the stored id if it is present. That makes the result depend only on the wire, not on the text `txtF`. The second and later texts on a wire never measure their own distance and inherit whatever segment the first text picked. The fix is to drop that early return so every text walks the wire's segments and chooses its own minimum. The dictionary can still record the latest answer per wire for anything else that reads it. Because a wire id may now be written more than once, both `.Add(wireSchm.Id, minDistId)` calls would throw on the second text. So they become indexer assignments, which overwrite. The single-segment shortcut stays, since with one child there is no choice to make. With no segments the empty id is still stored and returned. Other code that reads `MinDistSegmentIdPerWireSchm` probably expects a per-wire value. I should check that a last-writer-wins value is acceptable there.

In the hit-test path, the else branch calls `Figure.HitTest(_hitInfo, _view.ViewHandler)` without first updating `_hitInfo`. I'll set `ScreenPointX`/`Y` to x and y, and set `WorldPointX`/`Y` through `XPixelToPosition` and `YPixelToPosition`, so the test uses the current point.

A test should use one wire with two segments and two texts, each near a different segment, and check that each text gets its own segment with no exception. A second case should check that a one-segment wire still returns its only segment.